The EasyBCD main window cannot be built or opened right now. Its designer half sets up every button, tab, list and menu item, but the form never declares those controls, has no component container, and does not free its resources when it closes. The program, and any test that drives the window, stops there. I want the main form to compile and open with all of its controls in place. The rest of the program and the test suite should be able to reach them and handle their events by name, and closing the window should dispose it and everything it holds.

The designer half of the EasyBCD form today holds only InitializeComponent, which ends with PerformLayout. Nothing in the class declares the fields that this routine assigns: the toolbox buttons, the tab pages, the status strip, the menu items, the image lists, the Expire timer and the UpdateChecker background worker. Nothing declares a components container either, and there is no Dispose override. InitializeComponent probably creates the timer and the image lists with components, as the designer usually does, so the class would not compile without that field.

The new code-behind half assumes these declarations exist. It reads and writes BCDbox, StatusLabel, DeductMem and LimCPU. It ticks the status line clear with a handler declared as Handles Expire.Tick. The tests reach into the form for Detailed, WordWrap, Tabs, EntryList, LHList, Backup, UtilityName, RescanBCDStoreToolStripMenuItem and ExitToolStripMenuItem.

I am putting the declarations back where the designer expects them, at the end of this partial class, as Friend WithEvents fields. WithEvents is required because the code-behind wires handlers with Handles clauses, and a Handles clause only compiles against a WithEvents field. Friend is the designer's usual access level. The test project still needs to see these Friend members from another assembly, and the tests reach Form.BCDbox and similar members directly. So I still need to check how the projects are set up, probably with an InternalsVisibleTo attribute, and otherwise I must widen the access.

I could declare the fields in the new code-behind file instead, since it is also a partial of the same class. I am not doing that. The designer regenerates this file and expects to own these declarations, and keeping them beside InitializeComponent avoids a duplicate the next time someone opens the form in the designer.

The Dispose override follows the standard designer pattern. It is marked DebuggerNonUserCode. It disposes components only when disposing is true and the container is not Nothing, and it always calls MyBase.Dispose. The container is Nothing only if nothing ever assigned it, so the guard matters. The components field itself is typed as IContainer and stays private.

The field names and types have to match InitializeComponent exactly, and that is the main risk. There are more than a hundred controls, including oddly named ones such as Drive_number_help, Mac_man, Mac_auto, NeoGrub_Config and lowercase lBootloader, lDrive and lPartition. Types matter just as much. LimCPU and DeductMem are NumericUpDown, BCDbox is a RichTextBox, Platform is a nested TabControl, and FileFinder is an OpenFileDialog. Any mismatch is a compile error, so I will check every name and type against the assignments in InitializeComponent.

For tests, the point is that the form starts and that its controls are reachable and live. The start should fill BCDbox with the overview. The toolbox buttons should switch Tabs.SelectedIndex. After the Expire interval passes, StatusLabel should be empty again, which proves the WithEvents timer is wired to its handler. Clicking Exit should leave the form with IsDisposed true, which exercises the new Dispose path.